Some names in the status file field parser are hard to follow. The header item check takes parameters called `rawItems` and `namePostion`, which is a typo, and the first one is really the expected item count. The row-count helper is called `ValidateDataFieldsCountAndLogError`, but it validates nothing: it always logs and throws, and only its caller decides whether the count is wrong. This is a naming cleanup that goes with similar renames elsewhere in the auxiliary code. Parsing, logged messages and exception text must stay exactly as they are today.

In the data parsing loop, each row is checked inline. If `row.Length < 3 || row.Length > 4`, the parser calls `ValidateDataFieldsCountAndLogError(row)`. That helper has no condition of its own. It logs "Incorrect fields count in status row - {Length}" with the row joined by semicolons, then throws an `ArgumentException` with the same text. The name claims a validation step that does not happen, and a reader could assume calling it is harmless. I want a name that says what it does, so I'm renaming it to `LogAndThrowDataFieldsCount`. Its parameter `rawField` is really the whole row, so it becomes `row`, matching the caller. I'm not moving the bounds check into the helper. The accepted range of 3 or 4 fields sits next to its explanatory comment in the loop, and this pass is only about naming, not about changing control flow.

`ValidateItemAndLogError` does validate, so its name stays. Its parameters are unclear, though. `rawItems` is compared against `item.Length` and so means the expected count; it becomes `expectedItemCount`. `namePostion` is misspelled and becomes `namePosition`. Every use inside the method is updated. The log calls, the `_localizationMapper.ContainsKey` lookup and both exception messages keep the same wording and values.

These are private members, so the only call sites are in this class. There is the one caller in the data loop, and the header parsing probably passes the item-validation arguments positionally; I'll check that no caller uses named arguments. The throw paths are unchanged, including `Aggregate` failing on an empty array; that case can reach the helper, because the caller calls it for any row outside 3–4 fields, an empty one included. Existing tests should pass without edits. The behaviour worth pinning is that rows of 2 and 5 fields throw with the count in the message, and rows of 3 and 4 parse.